When an import in the import popup fails, the user gets no error: the failure only goes to the console and the popup closes anyway, as if the import had worked. A failed import should leave the popup open in its error state, and a successful import should close the popup exactly once.

Right now CompleteImport catches every exception, writes the message and stack trace to the console, and returns normally. The caller's catch block, which is meant to show the error state, therefore never sees the failure. Control goes on to the unconditional CloseAsync, so a failed import closes the popup quietly. CompleteImport also closes the popup itself on success, so the callback path probably closes it a second time.

I'll keep the console logging in CompleteImport but rethrow after it, so the caller's handler owns the error display. This is better than moving the UI handling into CompleteImport. In the caller, CloseAsync should run only when _importCompleteCallback is null, because CompleteImport handles the close otherwise. Tests should cover three cases: a throwing callback leaves the popup open in its error state, a successful callback closes it once, and no callback still closes it.